The battle-areas request and reply between client and server use a message number (218) that is hardcoded privately inside the network manager. Every other custom network message ID lives in the shared MessageID table, so this one is easy to overlook and could quietly collide with an ID someone adds there later. The battle-areas message ID should be defined alongside the others in that table and used from there. Clients and server still need to exchange battle areas exactly as they do now.

Right now MyNetworkManager keeps a private constant, BATTLE_AREAS_MSG, with the value 218. It uses it in four places: the server handler registration in the server start path, the client handler registration in OnStartClient, the client-side send in RequestBattleAreas, and the reply that Server_BattleAreas sends back to the requesting connection with the BattleAreaMessage. Every other custom message goes through the MessageID static class. That class holds 104–106 in one run and 203 and 212 further down. The odd one out is invisible to anyone who reads MessageID to pick a free number, which is how collisions happen.

I'll add a BattleAreas entry to MessageID and delete the local constant. All four uses will reference the shared one. For the value I'll use 107, the next free slot after CompetitionSyncState at 106, instead of keeping 218. That groups it with the other gameplay sync messages. The change is safe only because both ends of the exchange come from the same build. Client and server register the handler and send with the same symbol, so they stay in agreement. A client built with the old value would not talk to a new server, but nothing suggests mixed versions are supported.

I still need to look elsewhere in the project for any other use of 218 or BATTLE_AREAS_MSG. The constant was private, so probably there are none. I also need to check that nothing else already uses 107. A test should pin down the round trip: a client calls RequestBattleAreas, and Client_BattleAreas gets the centres and radii of the server's battle areas. A check that the MessageID values are all distinct would also be worth having.